When a player comes back from away, the lobby still shows the old game directory and invitations instead of current ones. Returning from away should bring up an up-to-date directory and invitation list, so players don't act on entries that no longer exist.

Right now ReturnFromAway awaits RefreshDirectory and PollInvitations first, and only then hides AwayOverlay and re-enables LobbyRoot. But lobby requests are suppressed while the overlay is visible, and the lobbyNetwork token source was cancelled when the player went away. So that refresh either does nothing or is cancelled, and the stale entries stay. One option is to exempt the return refresh from the suppression. I'd rather fix the order than add a special case. First I dispose the cancelled lobbyNetwork and put a fresh one in its place. Then I hide the overlay and enable the lobby, and only after that run both requests together. The cost is that the old lists may show for a moment until the refresh lands.

The early return when the overlay isn't visible keeps a second call harmless. Resetting lastLobbyInput and recentlyInGame still happens after the awaits. I should check whether anything else holds on to the old lobbyNetwork instance or its token after the swap. A test should pin down that going away and coming back actually issues directory and invitation requests and shows the new results, with the overlay hidden.